When a user submits progress straight from a task card for a task already in today's plan, the plan item's target gets overwritten with the submitted percent. A plan of 20→60 followed by a quick submit of 70 ends up as a target of 70, so the original goal is lost. Submitting progress from outside the card already keeps the target and records the new value as the current actual. Quick submit should do the same, so the day's planned target stays intact whichever way progress is reported.

Today the quick submit path on the card sends the new percent, patches the cached raw tasks and updates the pending-submission map. It then looks up the card from the evaluation taken before this refresh. If that card `IsPlannedForDay`, it builds an upsert with `BuildDailyPlanUpsertRequest(existingCard, targetPctOverride: clampedPct)` and sends it through `UpsertDailyWorkPlanItemsAsync`. That rewrites the plan item's target. The external-submit path further down takes a different route: it leaves the target alone and puts the new percent into CurrentActualPct. Its comment even describes itself as "unlike the quick submit". The two entry points disagree, and the quick path is the one that destroys data, because the planned target is the reference the user set for the day.

My fix is for the quick path to pass `currentActualOverride: clampedPct` in place of the target override. That parameter name should match whatever the external path already uses; I'll confirm it against `BuildDailyPlanUpsertRequest`. I don't want to add a new helper or change the builder, because the builder already covers both cases and only the argument differs. Using the value already clamped keeps out-of-range input out of the actual, as it did for the target. The guard stays as it is: a missing card or an unplanned card skips the upsert, and a null plan result leaves `_todayDailyPlan` as before.

The comments also need updating. The summary should say the method sets the actual, not that it moves the target. The inline example should read that 20→60 plus a submit of 70 keeps target 60 with actual 70, and the external path's comment should read "as with" instead of "unlike". A test should pin down that a quick submit on a planned card keeps the target and records the clamped percent as the actual, including a value above the target. It should also check that unplanned cards trigger no upsert.